The main game manager has misleading names. Its startup routine, which builds the prewar data store and the other game state, is still called as if it were a throwaway test method. Many of its UI helpers name their new object after an unrelated panel, such as "congratulations" for the settlement, hero tips and hero list screens, or "shop" for the energy pickups. Readers are misled about what each method does. I want these names to say what the code does, with no change in behaviour. Every caller of the startup routine must still work after it is renamed.

The manager has a public method called `TestMethod`. Despite the name, it is the real initialisation path: it creates `m_tPrewarData = new PrewarData()` and sets up the rest of the game's stored state. Next to it sit a group of UI helpers that follow the same pattern. Each finds `Canvas/UI`, instantiates a prefab from `Resources`, parents it with `SetParent(pUI, false)`, and sometimes passes data to the prefab's component. The locals in these helpers were plainly copied from one method to the next. `pCongratulationsObj` holds the ChoiceHeroList, Settlement, HeroTips and AdvancedHeroList panels. `pSetUIPrefab` holds both MainUI and BattleUI. `pIllustrate` holds the Resurrection panel. `pShop` holds the NL energy pickup in both of the methods that fly pickups toward a target.

None of this is a runtime bug. It is a readability problem: when you open ShowSettlement and see "congratulations", or see a "shop" being tweened and destroyed, you start looking for a connection that does not exist. I plan to rename each local after the prefab it holds: `pResurrectionObj`, `pMainUIObj`, `pBattleUIObj`, `pChoiceHeroListObj`, `pSettlementObj`, `pHeroTipsObj`, `pAdvancedHeroListObj`, and `pNL` for the pickups. The entry point becomes `InitGame`. The same cleanup is probably worth doing in the related scripts, where leftover names like `nLv` (which actually holds a hero id), `bHead`, `test`, `yy`, `AU` and `jz` cause the same confusion.

The repeated Canvas/UI lookup and instantiate block suggests pulling it into one shared helper. I am choosing not to do that here. A pure rename is easy to review because nothing can change except identifiers. A helper would touch every call site, and it would need to handle the cases that also set `.name` or fetch a component. I am also keeping every `Resources` path the same, along with the `pMainUIObj.name = "MainUI"` assignment, because other code may find that object by its name.

The risky rename is the public method. Any C# caller of `TestMethod` has to switch to `InitGame`. Those callers probably live in other scripts, and I still need to search for them. The compiler will catch direct calls, but it will not catch string-based links. A button `OnClick` or another UnityEvent wired to `TestMethod` in a scene or prefab, or an `Invoke`/`SendMessage` call that uses the name as a string, would fail silently. I need to check those.

Within the manager, the pickup methods need care. `pShop` is captured by the `OnComplete` delegate that calls `Destroy`, so the variable in that closure has to be renamed along with the declaration. In both methods the scale tween, the `DOJump` tween and the destroy must all refer to `pNL`. Every renamed local is scoped to a single method, and I also have to confirm that no new name clashes with an existing local such as `pPrefab`.

Verification is mostly a matter of confirming that nothing changed. The project should compile, and a search should find no remaining references to the old method name, including in serialized scenes. A short play session should cover startup, MainUI, BattleUI, the resurrection prompt, the hero list, hero tips, advanced recruitment and settlement. It should also trigger energy pickups and confirm each pickup object is destroyed once its jump finishes. Any difference in behaviour would mean a rename was missed.